UnityVersionLessThan522 in DontBuildMe gives the wrong answer for most Unity versions. It returns true for everything whose major version is 5 or less, so 5.6 and 5.3 count as older than 5.2.2. Version strings like "5.2.2f1" also lose their patch number. The check should really compare major, minor and patch against 5.2.2, so that version-dependent behaviour is picked correctly.

Right now the method splits Application.unityVersion on dots and int.Parses each part, skipping parts that fail. A real version string has a third part like "2f1", which fails to parse and is dropped, so the patch number never gets compared. After parsing, the only check that can return false is a major version above 5. Every other path returns true, including 5.6. That is the bug: the minor and patch numbers are never looked at.

I'll parse each part by its leading digits only, taking characters while char.IsDigit, so "2f1" gives 2. A part with no leading digits still throws and is still skipped, and the first part must still have digits. Then I compare in order. If the major differs from 5, the result is whether it is below 5. If the minor differs from 2, the result is whether it is below 2. Otherwise the result is true when there is no patch number or the patch is below 2. The existing branch that treats a missing minor as older stays. I'm not switching to System.Version because suffixes like "f1" would break its parsing. A test should pin down 5.6.0f3 and 5.3 as not older, 5.2.1f1 and 4.7 as older, and 5.2.2f1 and 2017.1 as not older.